The application upload endpoint accepts any file type and writes it into a folder that is served as it is; it should only take images, PDFs and Word documents and refuse anything else. Uploads that arrive at nearly the same moment can be given the same name and overwrite each other's files, so every upload must keep its own file. A request that is not multipart should answer 415 Unsupported Media Type rather than 400.

Today the upload action names files from the milliseconds since 2020 written in hex, followed by a per-request counter, which is why the first test sees names ending in "0001.png". Two requests in the same millisecond get the same base name, and the second write replaces the first. I am adding a Guid in "N" format after the timestamp. That keeps the rough time ordering and the counter suffix, and it removes the collision without any locking or a retry loop. A non-multipart request currently throws HttpResponseException with UnsupportedMediaType inside the try block. The caller sees 400, so the outer handler is probably turning it into BadRequest. Returning StatusCode(UnsupportedMediaType) directly makes the 415 reach the client.

For file types I check Path.GetExtension of the disposition file name, lowercased, against a fixed list: .jpg, .jpeg, .png, .gif, .bmp, .pdf, .doc and .docx. Anything else gets BadRequest, and a name with no extension fails the check too. The check runs per file inside the loop, so I still need to look at what happens when an allowed file comes before a rejected one in the same request.

The existing test changes its empty-body expectation to 415. It also posts a page.aspx and asserts 400 and that no .aspx file appears in the Apply folder. A new test fires 48 uploads on LongRunning tasks with DefaultConnectionLimit raised to 64 so they really overlap. It asserts all 48 returned names are distinct and that each file holds its own "file" + i content.